Node tags already know how to paint their node, how tall it should be and which state image it should show. The tree list never asks them. Every row gets the same fixed height. Cells are always drawn with the plain row appearance, and no state image ever appears. Subscribing to CustomDrawNodeCell has no effect, and there is no way to hook node height or state image at all. I want the tree to raise CustomDrawNodeCell, CalcNodeHeight and GetStateImage so tag-driven nodes can paint themselves, size their rows and show a state image beside the row. Without this, tagged nodes look like any other node.

Today the paint handler walks viewInfo.RowsInfo. It fills the focused row's DataBounds with the highlight brush, then draws each cell's value as a string with appearance.Row. Nothing is raised along the way, even though a customDrawNodeCell key exists and the CustomDrawNodeCell delegate only carries a bare EventArgs. The view info's row loop steps y by RowHeight, and CreateRowInfo builds both the row bounds and the data bounds from that single constant. So every row is equally tall, and nothing outside the control can change that. There are also no event keys or events for node height or state image.

The tag helpers I want to wire up need typed arguments. So I'll change CustomDrawNodeCellEventHandler to take CustomDrawNodeCellEventArgs, and add CalcNodeHeightEventHandler and GetStateImageEventHandler with their own argument types. On TreeList I'll add keys and add/remove accessors for CalcNodeHeight and GetStateImage, following the existing Events pattern. RaiseEvent calls DynamicInvoke, so the typed delegates go through it unchanged.

For height, the view info is where rows get their bounds, so it has to ask per node. I'll add RaiseCalcNodeHeight on TreeList as protected internal, so TreeListViewInfo can call it. It seeds the args with RowHeight and returns whatever NodeHeight ends up as. A node nobody handles therefore keeps the default height. The loop then accumulates y by each row's own height instead of a fixed step, and CreateRowInfo takes that height for both rectangles. The loop still stops once y reaches bottom, so a tall row simply leaves room for fewer rows. Anything else that converts pixels to rows by dividing by RowHeight, such as scrolling or hit testing, probably still assumes fixed rows and needs a look.

In painting, I'll raise GetStateImage for each row before its cells. I'll resolve the index through ImageCollectionBase.GetImageListImage against stateImageList, and draw the image just left of DataBounds, at the row's top. When no handler sets an index, or no list is assigned, that lookup should yield null and nothing is drawn. I'm relying on that, so it's worth confirming. For each cell I'll raise CustomDrawNodeCell with the graphics, cell bounds, node, focus flag, and the FocusedRow or Row appearance as appropriate, and skip the default string draw when the handler marks it handled. The highlight fill still happens first, so a handler that paints its own background covers it.

I considered having the tree call into the tag classes directly. That would tie the control to one tagging scheme. Raising events keeps the tree generic and lets the caller decide to route them to the tags' static helpers. It also matches how every other hook on this control is built.

The test should build a form with a tree, a two-image state list and a yellow row background, and add one node tagged with a tag that reports height 40 and state image 1, plus one plain node. It should wire the three events to the tag helpers and render to a bitmap. It should then pin several things. The tagged row is 40 high, and the plain row starts at its bottom. A pixel near the tagged row's bottom is yellow, because the tag painted it. The plain row is not yellow, because the default draw fills no background. The pixel left of the tagged row is the blue state image. The pixel left of the plain row is the tree's back color.